The sub-form code decides drawing, key handling and menu contents by comparing `type_` against bare numbers like 3, 4, 5, 7, 12, 22 and 26. Nobody can tell from a comparison which screen it means, and the long lists of numbers that enable Right/Left as confirm/back are easy to get wrong when editing. I want every one of these checks to name the form type it refers to, across the sub-form files. Nothing a player sees should change: same menus, same icons, same key behaviour, same windows.

Right now `type_` is a plain int, and each branch compares it to a literal. In this file, type 3 picks the icon-cell drawing and per-item touch regions, and type 4 has its own drawing path. Types 3, 5 and 7 each have their own text layout block. Two long lists, 3, 4, 5, 6, 7, 12, 11, 9, 10 and 8, let Right act like OK and Left act like the back soft key. `IsMenu` returns true for that same set plus 22. `IsDrawWindow` checks 26 alongside the already-named `TYPE_FADE_OUT`. The draw, input and init code in the other sub-form files follows the same pattern, and `SubForm` is even constructed with raw numbers like `new SubForm(5, ...)` and `new SubForm(26)`.

The problem is readability and the risk that comes with it. A reader has to work out from the surrounding code that 5 is the game menu, 7 is club management and 26 is team editing. The Right/Left lists are almost the same as the `IsMenu` list but not quite, so it is hard to see whether the difference is intended. Only the existing `TYPE_FADE_OUT` constant shows what a named comparison should look like.

I'll give each value a named int constant in the same style as `TYPE_FADE_OUT`: `TYPE_TALK`, `TYPE_DIALOG`, `TYPE_DIALOG_CHARA`, `TYPE_MAIN_MENU`, `TYPE_MAIN_MENU_SOCCER`, `TYPE_GAME_MENU`, `TYPE_TEAM_MENU`, `TYPE_CLUB_MANAGE`, `TYPE_SETTING_MENU`, `TYPE_ACTION_MENU`, `TYPE_LIST_MENU`, `TYPE_INFO_MENU`, `TYPE_SYSTEM_MENU`, `TYPE_SAVE`, `TYPE_NO_MYMENU`, `TYPE_SAVE_MENU` and `TYPE_TEAMEDIT`. Then I'll replace every literal comparison and constructor argument with the matching name. I'm not switching to an enum. `type_` indexes `softLabels_[type_]` and is passed straight into the `SubForm` constructor, so int constants keep every use unchanged with no casts.

The obvious cleanup would be to collapse the two Right/Left conditions into a call to `IsMenu()`, but that would change behaviour. `IsMenu` includes 22, the save menu, and the key lists do not. So the save menu would suddenly start accepting Right as confirm and Left as back. This step stays a pure rename, and I'll keep each list's membership exactly as it is, reordered nowhere in a way that matters. I'll translate each list term by term: 12 to system, 11 to info, 9 to action, 10 to list, 8 to setting.

The main risk is a wrong value behind a name, or a mix-up between similar names. `TYPE_SAVE` (16) and `TYPE_SAVE_MENU` (22) are close, as are `TYPE_DIALOG` (1) and `TYPE_DIALOG_CHARA` (2). A wrong value would silently send a screen down the wrong branch. The comment in the type-21 handler still says "type 21" and the one in the draw code mentions "type 16". Those should probably read the new names too, or at least still be correct. I also still need to check the files not yet touched for leftover literal comparisons on `type_`, so no number is left half-converted.

A test should check that each constant equals the literal it replaces. It should also check that `IsMenu` and `IsDrawWindow` return the same result as before for every type value, including 22 and 26. For Right and Left, it should confirm they still confirm and back out on types 3 through 12, and still do nothing special on type 22. Pushing the main menu's sub-forms should still open the game menu, club management, info and system menus, and the team editor.